Several methods in the AT570 device wrapper do nothing, or return a fixed value, instead of reaching the driver. AT570_WLAN_Level always reports 1, whatever state the radio is in. AT570_LEDFirst, AT570_LEDSecond and AT570_AGP0OnOff are empty. The no-argument AT570_BTGPEnable returns the wrong driver value when asked for the BTGP detect state. Callers get misleading status and LEDs never change. Each of these should reach the driver and report what it actually reports, so that turning WLAN off and reading its level gives 0.

Right now AT570_WLAN_Level returns a hard-coded 1. The LED methods and AT570_AGP0OnOff have empty bodies, and the LED_COLOR summary even says nothing is forwarded to the driver. The detect import DRADERIO_BTGPDetect is declared with EntryPoint "AT570_BTGPEnable". So the no-argument AT570_BTGPEnable, which should return the detect value, calls the enable export instead. That is a copy-paste slip in the attribute, not something in the managed logic.

The fix is to forward each call to its DRADERIO_ import, the same pattern the neighbouring wrappers already use. AT570_WLAN_Level returns DRADERIO_WLAN_Level(). The LED methods cast LED_COLOR to UInt32 and pass it to DRADERIO_LEDFirst and DRADERIO_LEDSecond. AT570_AGP0OnOff passes its bool through to DRADERIO_AGP0OnOff. The detect entry point is corrected to "AT570_BTGPDetect". I'm assuming those LED, AGP0 and WLAN-level imports are declared elsewhere in the file with the right entry points and signatures. That needs a look, because a wrong entry point there would repeat the BTGP mistake. Fixing the attribute is better than rewriting the managed overload, because the overload-by-argument-count shape is intended. I also update the LED_COLOR and BTGPEnable doc comments so they describe the driver calls.

Tests should record the driver's call trace. Switching WLAN on then reading the level, then off then reading, should give levels 1 and 0, with AT570_WLAN_Level appearing in the trace. The LED and AGP0 calls should show up with the expected arguments. The no-argument AT570_BTGPEnable should hit AT570_BTGPDetect, not the enable export.